In GetMachineDataById, the local variable that holds the queried MachineFunction value is named machineDataModels, which suggests a collection of models rather than a single nullable function code. Rename it to match what it holds so the method is easier to read and maintain, with no change in behaviour.

GetMachineDataById runs a query selecting MachineFunction from MachineData for the active row with the given IPAddress. It takes FirstOrDefault over the int? results and returns the value, or 0 when it is null. The local is called machineDataModels, which is misleading: it holds one nullable int, not models. The method name itself also promises "data by id" while it takes an IP address and returns a function code. Renaming the method would ripple into callers, though, and those still need a look. So I keep this to the local variable and rename it to machineFunction, which matches the selected column.

Behaviour stays identical. It uses the same SQL and parameters, and the same null-coalescing to 0 covers both "no row" and "NULL column". No other code should need to change because the name is local. A test is optional. If one exists, it should check that an unknown IP returns 0 and that a known active IP returns its MachineFunction.